Across the app, an unrecognised or unread logger is checked against several differently named device-type values. The save path, the read path and this file each test a different one. Each path can then treat the same device differently. I want one consistent meaning of "unknown device" everywhere, so unrecognised loggers are always rejected the same way.

This file gates three things on the device type being None. The first is the extra TM_ReadDeviceData call for command 0xEC at address 03000002. The other two are the handlers that return false after the null check on _Device. Elsewhere the code tests other values: the save path compares against UnKnow and the read path against Error. The Device model now starts every instance with DType set to Unknown. A device whose type was never identified therefore never equals None, and these guards would let it through to the model-specific handlers.

I am pointing all three checks here at DeviceType.Unknown, to match the other call sites and the model's default. That is better than keeping None as an alias, which would just preserve the split. The comment above the second check still says "None" and should be reworded. Other references to the old members probably still exist and need a look. A test should pin down that a default-constructed Device makes both handlers return false and skips the 0xEC read.